The sync method in the admissions view model always returns a value for anyChangesOccurred that does not reflect whether the sync actually updated anything. Callers depend on that flag to decide whether to refresh or persist, so they miss real updates or treat no-op syncs as changes. The method should report true exactly when at least one entity collection received updates.

The method builds many local collections of updated entities: application forms, form groups, students, grades, guardians, steps, sections, properties and their options and files, courses, classes, siblings, documents, telephones, admission groups and notes, offers, references, qualifications, dependent courses, specific requirements, and more. It then returns anyChangesOccurred. The comment just before the return says the result reflects only what is assigned to that variable inside this method. Nothing in that tail region gathers the state of those collections, so the flag is probably left at its initial value or set only partially somewhere earlier. I still need to check how it is initialised and whether anything upstream sets it.

I'll assign the flag once, right before the return, by OR-ing IsNotEmpty() across every updated collection. The alternative would be setting the flag inside each region as items are added. That scatters the logic and makes it easy to forget a collection. A single expression next to the return is easier to audit against the full list of variables.

The main risk is leaving a collection out, so I'll go through every updated* local declared in the method. I also need to confirm that IsNotEmpty handles whatever these collections are. If any of them can be null, that would throw, so this needs a look too. Tests should cover three cases: a sync where nothing changes returns false, a change confined to one collection returns true, and a change in a late collection such as updatedSpecificRequirements also returns true.